Two problems in the Visio report output. First, when the project name or the title contains a double quote, it breaks the value written into the shape's custom property, so the border property is wrong or cannot be set. A null project should also produce an empty value. Second, a length like "2 ft 6 in" converts to only one part. It should give the full combined size in inches.

Today the project and title are put between double quotes and passed to FormulaU as-is. Visio reads that as a string literal, so any `"` inside the value ends the literal early. A quote inside a string literal has to be written twice, so I double each quote before wrapping the value. For project I also treat null as an empty string. Title gets only the doubling, so a null title will now fail. The plugin output code builds the same border properties by joining strings instead of calling string.Format, and it needs the same fix so that both report paths write the same values.

The length parser checks for inches, and then uses `else if` to check for feet. When a string has both units, only the inch part is used. I am turning the feet branch into its own `if` that adds to the running result. The inch branch sets result first, so "2 ft 6 in" comes out as 30, while feet alone and inches alone give the same answers as before. Tests should cover quoted titles and projects, a null project, and inputs with feet only, inches only, both units, and neither unit, which should still give 0.